The test that loads detailed profiles checks played games and whether a detailed profile is present. It never checks the relation to another member. A caller looking at someone else's profile should see whether they are following or blocking that member, and the test should prove this through the real follow and block calls.

Right now the test loads detailed profiles for me and for Other. It asserts that the second profile starts with no detailed profile, and that my played-game list holds the game. Nothing checks GetRelationTypeFromMe or GetRelationTypeToMe, so the relation fields could stay at their defaults and nothing would fail. The sibling social tests now drive follows through HSPSocial with members they create themselves, so I want relations here to come from real actions, not canned values.

I plan to follow Other, then load the detailed profile for profiles[1]. It should read FOLLOW from me and NONE toward me, since Other has done nothing. Next I block Other and check the same object again, expecting BLOCK from me. That means a profile already loaded has to reflect a later block. I should confirm the fake backend updates the stored relation rather than returning a snapshot. To keep the assertions short I'll alias HSPRelationType as Relation.